In the assassin's poison-hit handling, the local variables have meaningless names: the enemy cast is called `target1` and the spawned effect `effect1`. Anyone reading or extending the damage and kill logic has to decode what they are. They should be renamed descriptively, with behaviour left exactly as it is.

The hit block casts `target` to Enemy and keeps it in `target1`. It marks the enemy `onPoison` and spawns the "models/effects/eff_poison" object into `effect1`, which it stores on `poisonEffect` and attaches to the enemy's avatar. It then floors `damage - mresist` at zero and does the kill check against `health` before `addDamage` runs. The numbered suffixes suggest that a second target or effect exists, and nothing does. I'm renaming them to `targetEnemy` and `poisonEffect`. That name matches the field it is assigned to, so the assignment reads clearly. Because both names are locals, they don't conflict with the member.

This is a pure rename within this block. The cast, the mresist floor and the ordering of the kill check stay untouched. The existing comments already describe that behaviour, so they stay as they are. I should check whether `target1` is used further down in the same scope, probably around the `addDamage` call past the kill check, and rename every use there too. The compiler will catch any I miss. No new test is needed beyond confirming that poison damage, the effect and kill counting behave as before.